When someone sends an SMS referral invitation and no custom invitation text is loaded, the app falls back to default message text. Two send paths use different default strings. Every SMS invitation should use the same default invite message, so recipients see consistent wording.

The SMS send handler builds a smsto: intent for the selected number. It sets the sms_body extra to ReferalActivity.instance.ReferalInvitationText, falling back to Resources.GetString(Resource.String.referals_invitation). The referral activity's own SMS path falls back to Resource.String.ReferalSMS. When no server-provided text is available, the two entry points send different default wording. I want a single default, inviteMessage, used in both places. The simplest fix is to point each null-coalescing fallback at that string resource. Merging the paths into a shared helper would be a larger refactor than this needs.

I need to check that inviteMessage exists in the string resources for every locale. I also need to check whether referals_invitation and ReferalSMS are still referenced elsewhere before removing them. Behaviour when ReferalInvitationText is set stays the same. A test should pin down that both send paths produce the same sms_body when that text is null.